When a player save file exists but its version cannot be read, the loader falls back to a hard-coded version 8. Once the app version moves past 8, such saves would wrongly go through migration. The fallback should follow the current app version. An unused local also triggers a compiler warning.

When the player file exists, the loader starts `loadedVersion` at a literal 8. The comment says it stays at that value if reading fails, so that no migration runs. That only holds while 8 is the current version. As soon as the app version is bumped, a failed read would leave an old-looking version number behind, and the code would probably migrate data it never read. I'll default to the existing app version constant, `APP_VERSION`, instead of another literal, so the "no migration" intent survives future bumps. I'll update the comment to match. I should check that `APP_VERSION` is reachable from this scope and means the same thing the migration check compares against. A test should show that an unreadable save triggers no migration, even with the app version above 8.

Separately, the header parse stores the `Int32.TryParse` result in `rc` and never uses it. A failed parse is already handled by `num` staying 0, as the comment says. I'll drop the variable and keep the call, so behaviour is unchanged and the warning goes away.